Updating a form in forms admin can't rename a field or take one off. Fields are matched to the existing ones by column and attribute. So a renamed field, or a second field on the same attribute, ends up in the wrong place or as a duplicate. Deactivating a field doesn't work either. Existing fields should be updated by their Id and deactivated when Active is false, and fields without an Id should be added.

Today UpdateForm loops over request.Fields and looks for a current field whose IdColumn (treated as 0 when null) and IdAttribute equal the incoming field's. A match is mapped over the current field and queued for update; a miss is queued for insert. The request's fields carry no Id, so matching by column and attribute is the only option. That is ambiguous when two fields share an attribute, as the "Colour" and "Size" list fields both on attribute 5 do. It also gives no way to say "this field, now inactive". I'll switch the request's field list to a shape carrying Id and Active, and match on x.Id == field.Id. An incoming field without an Id gets 0, matches nothing, and is inserted.

The mapper then has to carry Active, and it must keep IdForm and Uid from the current row. I should check that. The doc comment changes to match. A test should show that Ids 1 and 2 update with their new name and Active while keeping IdForm 7 and Uid "U1". It should also show that the Id-less "Size" field is inserted with Id 0 and the form's IdForm, even though it shares attribute 5 with "Colour".